A localized text component ignores a value given to it before its Start runs: once Start runs, the text shows the default value instead. Code that creates the component and sets its value at once should see that value displayed, in the translated format, without errors.

Start currently ends by assigning val = defaultValue, and that assignment also triggers the first UpdateText. So whatever setValue stored earlier is overwritten. Worse, setValue before Start probably reaches UpdateText while the text and textMesh references are still unassigned. Those are most likely filled in Start. If LocalizedTranslate is already initialized, the update would then dereference null. UpdateText only guards on isInitialized(), so I want it to also return while both text and textMesh are null. I also want Start to keep an existing _val and fall back to defaultValue only when _val is still empty. I prefer this to adding a "value was set" flag, because _val is probably initialized to string.Empty, so emptiness already marks "never set". The one edge is a caller who explicitly sets an empty value before Start, who gets the default. I accept that.

A test should create a TextMesh with the behaviour and a "{0} SDK" key with usesValue on. It should call setValue(3) before any frame runs, then step one frame and expect "3 SDK". Existing components that never call setValue must still show defaultValue.